The ETextBox control misbehaves in several input configurations. A date field with no minimum or maximum date crashes when the user picks a date, because the range check assumes both limits are always set. The "text without suggestions" input type does not give a proper text keyboard. A password field with a numeric input type gets a text-password variation, which does not fit number input. The input filter also logs the full typed text and the field contents to the console on every keystroke. Each of these should behave correctly, and typed content should no longer be written to the log.

In the date handling, the value parsed from pEdit.Text is compared against pMinDate.Value and pMaxDate.Value with no guards. Both are nullable, so when either one is unset, reading .Value throws. I want each bound to apply only when it has a value. A date below pMinDate or above pMaxDate still resets to pStartDate, and a missing bound simply imposes no limit. I also don't want to change what TryParse does on failure, so that stays as it is.

For input types, itTextNoSuggestions sets only TextFlagNoSuggestions. That flag has no input class, so the keyboard is not told this is text. Combining it with ClassText fixes that. The password branch always ORs in TextVariationPassword. For a number-class input, that bit pattern means something else within the number variations. The proper value is NumberVariationPassword. So I'll mask mInputTypes with MaskClass and pick the variation by class. Text stays the default for everything that isn't ClassNumber, so text-based types keep behaving as before. Other classes, such as phone or datetime, if the switch produces them, still get the text variation. That probably still needs a look, but it is no worse than today.

In FilterFormatted, the Console.WriteLine prints source and dest in full. For a password field that writes the entered characters to the log. Logging only their lengths keeps the trace useful without exposing the content. The other debug prints of dates are harmless.

Tests should cover a date field with only one bound set, and with neither, and check that it does not throw and clamps correctly on the side that is set. They should also check the resulting InputType for itTextNoSuggestions, for a numeric password, and for a text password.